The actor code no longer agrees on what "traversal finished" is called. Different parts of the partial `Actor` class check different names for that state, and some no longer match the `TraversalStatus` definition, so the project fails to build. The nested `EngagementStatus` enum also appears in more than one place. I want one consistent finished-traversal status used throughout, and a single engagement-status definition, so the project compiles again. The escort door-interruption states should still advance when movement ends or no path exists.

In this file, the escort door-interruption state machines poll `Context.traversalStatus` to decide when a movement step is over. The leader's `MovingToDoor` moves to `Engage_Door`, and its `GettingBackInLine` moves to `Tell_Captive_To_Get_Back_In_Line`. The follower's `SteppingAside` moves to `Waiting_For_Engaged_Captor`, and its `GettingBackInLine` moves to `Ready_To_Resume_Escort`. All four check `TraversalStatus.COMPLETED` or `NO_PATH`. The enum now uses `COMPLETE` as its single finished value, so `COMPLETED` no longer resolves. Elsewhere in the code, the same idea was written as `NONE`, `NOT_TRAVERSING` or `DESTINATION_REACHED`, and those sites move to `COMPLETE` as well.

The fix here is to rename the value in each of the four checks. I leave `NO_PATH` as an equally terminal outcome, so a blocked path still lets the sequence continue instead of stalling the escort. I won't add a helper such as an "is traversal done" method. The other call sites compare the value directly, and a plain rename keeps this change small. At some merged sites elsewhere, an old `NONE` or `NOT_TRAVERSING` check turns into a `COMPLETE` check, which may change meaning. Those sites still need a look, but not in this file.

This file also defines `EngagementStatus` with `NONE`, `ENGAGING` and `WAITING`. Other code refers to `Actor.EngagementStatus.WAITING`, and `Actor` is partial, so the enum is probably also declared in another part of the class. Two declarations would conflict, so I remove the one here. I still need to confirm the surviving definition has the same members and values. A test should drive each of the four states with a finished traversal and with `NO_PATH`, and check that each reaches the expected next state.